Many forms in this sales-management app call ShowMessageDialog for plain notices: an empty customer field, a date range that runs backwards, no data found, a missing permission, a failed update. Each call stores its bool result in a local such as ck, dt, gh or aoy that nothing ever reads. These unused variables produce compiler warnings and make it look as if the dialog's answer matters when it does not. The goal is to drop the dead assignments across the codebase and leave behaviour exactly as it is.

In this file ShowMessageDialog is called in four places. One is when customerTextBox is empty. One is when the span between dateFilterFromPicker and dateFilterToPicker has negative Seconds. One is in the else branch around line 99. The last is when no rows come back and txtTotal2 is reset. Each call assigns the returned bool to a local (ck, dt, gh, aoy), and none of them is read later. All four pass the same OK-style label, StringPool.ReadString(2203), and false as the last argument, so they are one-button notices. After the first three, the code clears fields, refocuses or returns regardless of the answer.

The fix is to call ShowMessageDialog as a statement and discard the result. I could use a discard (_ =), but the return value carries no meaning at these sites, so a bare call reads more honestly. The method's signature is untouched, so callers elsewhere that do branch on the answer keep working. The same pattern exists in other forms, and I am fixing those in the same sweep so the codebase stays consistent.

There are similar unused locals nearby, such as bool cl = txtCustomerName.Focus() and bool gi. They are a separate cleanup, and I leave them alone here to keep this change narrow. No logic changes: the argument list, order of side effects and early returns are all unchanged. A check should confirm the build still succeeds and the unused-variable warnings for these locals are gone. It should also confirm each notice still appears with the same message and size, at the same point relative to the field resets.